The export dialog code in the RevitExportUSX namespace is littered with date-stamp comments such as "//2019.7.4", "//2019-11-19", "//2019.6.9", "//2019-10-31" and "//2019.12.27". Sometimes a date is the whole comment, and sometimes it sits in front of or after a useful Chinese explanation. These dates say nothing about what the code does, go stale, and make the comments harder to read. I want them gone, with every real explanation kept as it is, and with no change to behaviour. The same tidy-up is wanted in the related exporter code.

The form's handlers carry leftover change-log markers. Some are bare date comments: one sits above the `m_levelDefinition.Clear()` block, and others sit above `SpatialSetCellContentClick`, `bCheckBoxModel_AllCheck`, `bCheckBoxISUnderGround_AllCheck`, `bCheckBoxcbxpropIsRoom_AllChecked` and `dataGridViewSpacitalSet_CellContentDoubleClick`. Others mix a date with real content. There is the note about adding the special-property table once the grading is set, the note about getting the grading file name before reading `cbxfuhaoset.SelectedItem`, and the trailing comment on the `CreateConfig(outPutDir.Name, outPutDir.FullName)` call about filtering parts by extra properties. The dates are commit history written into the source, and version control already records that.

I edit only comments. Bare date lines are deleted outright. Where a date is fused with a description, I strip only the date and its separators and leave the Chinese text word for word. On the `CreateConfig` line that means dropping the "//2019-10-31" segment while keeping the "可通过附加属性过滤过件" remark after the call. I could rewrite or translate these comments while I'm in there, but that widens the change and risks losing meaning, so I keep it to date removal. I also keep the code itself, the blank lines and the method order as they are, so the compiled output is unchanged.

The companion exporter file in the RevitExporter namespace gets the same treatment. A "------------TORevit2019" tag hangs off the normal-vector comment before `node.GetNormal(0)`. A "第3阶段" stage prefix sits on the bounding-box-centre comment before the `nTris == 0 || nPts == 0` check. Both go, and the descriptive part stays. Nothing here changes runtime behaviour, so there is no logic to pin down. The check is that the project still builds and that an export run produces the same output as before. Other date-stamped comments elsewhere in the project probably still need a sweep.